When a trade is accepted, the pet list in the trade screen refreshes, but a slot that showed a pet before can stay visible with its old pet when the new list is shorter. For example, after offering two pets and accepting, the row still shows the second pet even though only one pet belongs there. The user-profile pet list has the same cell-filling logic and probably the same fault. Any slot with no pet behind it should be hidden after a reload, so the screen matches the real collection.

The table view controllers for adding trade pets and for the user profile fill each cell by walking `itemView.ChildList`. For each child they compute an index from `cellIndex`, skip the child with `continue` when the index is at or past `PetList.Count`, and otherwise fetch the pet through `DBPetMgr.Instance.GetOnePet`, passing `SetPet` as the callback. Nothing resets a child that gets skipped. Cells are reused when the scroller reloads, so a child that once showed a pet keeps its active state and old contents when the list shrinks. The existing trade test offers only one pet, so every row has a single filled slot and the stale second slot never shows up.

My fix is to deactivate every child at the top of the loop, before the bounds check. Skipped children then end up hidden. Filled children get their content again from the callback, which probably turns the object back on; I need to confirm that `SetPet` does this, or filled slots would vanish. I prefer this to deactivating only in the skip branch because it also clears a slot whose fetch has not returned yet, and it keeps the loop simple. The same loop sits in `UserProfileTableViewController`, so it gets the same one-line change.

The test should use a case where the list shrinks across a reload. I'll have the offer contain two pets, Biscuit and Mochi, and check that the trade record lists both ids, 1001 and 1002, and that both change owner. After accepting, I'll wait a couple of frames and then check two things: the first child of the row shows Pickle, and the second child, `Child2`, is inactive. That pins down the stale-slot behaviour directly.